The hook test for skill 4003 claims to pull a monster held by its AI's move-control token. Its target, though, is a bare actor: no Monster row, no AI, and none of the network parts a real player's or monster's object carries. So the test never touches the case it describes. Monsters made by the NPC creator also lack the skill network entity that characters expect. Calling IsDeath on data that may be null should report "dead", not throw. Test actors and monsters should be built the way the game builds them, so the hook is tested against a real monster under AI control.

Right now the test's Actor helper gives an object a BoxCollider, a HurtCheck and the actor component, and nothing else. The hook test then makes its "monster" with Actor<Monster>, so it never calls InitMonster, never loads a MonsterData row and never attaches an AIBehaviorTreeCon. Nothing in that path holds the move-control token the hook is supposed to override. I'll add a Monster helper that does what the NPC creator does. It builds MonsterData for row 10001 on the Force1 side and gives it 1000 hp, which stands in for the hp its wave would supply. It then sets up the object with NetworkIdentity and SkillControllerNetworkEntity, calls InitMonster, links the HurtCheck back to the monster, and initialises the AI tree from MonsterAICfgData. The plain actors get NetworkIdentity and SkillControllerNetworkEntity too, to match what players have.

Adding that component means it must be wired up on real objects as well. The character init will look up SkillControllerNetworkEntity when skillControllerNetwork isn't set, and point its m_character back at the character. The NPC creator will add the component to the monsters it spawns. Separately, TargetableObjectData has an instance IsDeath next to an extension IsDeath that checks for null. In C#, the instance method wins whenever both apply, so the extension's null guard is hidden. I'll drop the instance method and put its condition inside the extension: fight state not Normal, or hp at or below 0 while max hp is above 0, or no targetable object.

Timing is the last problem. Under xunit's synchronization context, the room timer's awaits resume on the thread pool instead of in the player loop, so the frame stepping doesn't match how the server runs. Frames will clear the synchronization context before it steps. What the test should pin down: after SkillDo(4003) and 120 frames, the AI-driven monster has been pulled toward the caster as the hook intends.